When the product is installed through a path where the wizard never asks for a port, such as when the database is installed at the same time, the installer picks a web port itself. However, it names the site after the bare product GUID and leaves off the port suffix. The welcome flow does add that suffix when it takes the port, so the same product ends up with a differently named site depending on the route. Both routes should produce the same suffixed site name, and a test should hold that in place.

In FrmInstall's product step, when SetupConfig.ServicesID is still 0, the code fills it from SetupConfig.GetInstallWebPort() and then builds the site path as Path.Combine(dir, SetupConfig.ProductGuid). The existing comment explains the cause: when the database is installed alongside the product, the wizard never took a port. The port gets filled in late, but ProductGuid stays bare. The welcome form probably appends ".{port}" to ProductGuid at the moment it takes the port. That leaves two routes producing two site names, with the bare name possibly colliding across installs on different ports.

The narrowest fix is inside that same ServicesID == 0 branch. Right after the port is chosen, I append ".{" + ServicesID + "}" to ProductGuid, the same way FrmWelcome does it. I considered suffixing only the local site path and leaving ProductGuid untouched. I decided against it because later steps, and anything persisted afterwards, probably read ProductGuid as the site name, and they need to agree with the directory. Because the suffix is added only when the port was empty, an install that came through FrmWelcome already has a nonzero ServicesID and won't get a second suffix.

The mutation of global static state matters for the tests, though. SetupConfig is shared across test methods, so any test that reaches this branch leaves ProductGuid suffixed and ServicesID set. The new test has to restore both ProductGuid and ServicesID in a finally block, and the existing database-failure test shouldn't depend on their leftover values.

To exercise the branch without a real database, I set IsInstallDB and IsInstallLicenseService to false, IsInstallProduct to true, ProductGuid to "EvmeTor.Setup", and ServicesID to 0. I build a small Data.zip in the base directory whose Web.config has a connectionStrings add element and a forms element, since the installer probably rewrites those. The test should then assert several things: Web.config exists under the directory named with the suffix computed from the port the installer chose (read back from ServicesID), the log contains "创建站点" followed by that suffixed name, and _installed ends up false. That last one probably holds because a later step such as site registration can't finish in the test environment.

The form-driving code (show the form, pump events until btnNext enables or 30 seconds pass, read txtLog and _installed) is currently inline in the one existing test. I'll pull it into a private Install helper that returns the log and reports installed through an out parameter, so both tests share it. Cleanup removes the temporary package folder, Data.zip, and every EvmeTor.Setup.* directory under the base directory.